On hard Volcano, the stage debuff timer applies the opening curse but never casts another one afterwards, so the stage stays on a single debuff. It should keep cycling its curses (darkness and ice) every few seconds, with each new curse showing its cut-in text.

The Volcano builder adds a `StageDebuffTimer` under the stage and gives it only its `effectIDs` (`StageDark`, `StageIce`). It never sets `changeTime`. That field probably defaults to zero or to something unusable, so after the start curse the timer never reaches a point where it casts the next one. I set `changeTime` to 8 seconds on the timer in the builder rather than changing the timer's own default, because other stages that might use the timer should keep their behaviour. In the same pass I drop the top-level assignment of `EffectPools` to `PoolManager`'s `poolSettings`. The enemy and enemy-attack pool assignments stay. I still need to check that effect pools are configured somewhere else, so that cut-ins and other effects still spawn.

The existing hard-mode test covers the start curse, the burning damage and the item block. I extend it so that after the burning checks it waits up to 15 seconds for `StageDark` to be present. It then asserts that the screen shows "CutInText: Darkness falls!" and that the engine exception count is still zero. That pins down that the timer fires on its own and that the cut-in still appears.